The kiosk admin configuration tabs bind their controls with plain string paths such as "KioskAppearanceConfig.General.Text.ForeColor". Those strings are never checked by the compiler. If a property on the kiosk appearance config types gets renamed, the bindings break without any warning and the editor fields go blank or stop saving. I want the parts of these paths that point at the config object properties, such as General's Text and OkButton and ProductModifier's PlusMinusQuantityButton and QuantityBadge, to be tied to the real properties. Then a rename either carries through or fails the build, and is not left to be found at runtime.

Right now CreateGeneralTextSection and CreateGeneralOkButtonSection bind every control through literal paths that start at "KioskAppearanceConfig.General". The text section binds the name label's text and font size (through FontSizeOrDefault), the text-config button's command parameter, and the text and fore-color entries. The OK button section binds the name label, the border button's parameter, the preview's BindingContext, and the capacity picker's SelectedItem. The command bindings already use nameof on KioskConfigDialogModel, so the file mixes checked and unchecked names.

The weak spot is the middle segment. Text and OkButton are properties of KioskGeneralAppearanceConfig, which lives in Brimera.Objects.Kiosk. If someone renames one of them, MAUI's Binding resolves the path by reflection, finds nothing, and quietly falls back. The OK button preview is the worst case. Its BindingContext comes from that path, so every binding inside it would go null without any error.

I plan to replace each of those segments with nameof(KioskGeneralAppearanceConfig.Text) or nameof(KioskGeneralAppearanceConfig.OkButton), joined onto the fixed prefix and suffix. That needs a using for Brimera.Objects.Kiosk. The other option the code points toward is a typed binding built with a lambda. That checks the whole path, but it would rewrite every call and change how the bindings are built. I'm not taking that on here. Keeping SetBinding with a string leaves behavior exactly the same: same mode, same path text at runtime, so nothing about updates changes.

I'm deliberately leaving some segments as literals. "KioskAppearanceConfig" and "General" sit on the view model and on the appearance config type. I'd have to confirm those type names before using nameof on them. The leaf names, ConfigName, FontSizeOrDefault, Border, Capacity, Text and ForeColor, belong to the element config types, and I'd also need to check which types those are. So only the hop through KioskGeneralAppearanceConfig gets checked for now. Renames at the other levels still fail silently, and I should be honest about that limit. One small trap: the entry path ends in ".Text.Text", and only the first Text is KioskGeneralAppearanceConfig.Text. The second is the text element's own property, so it stays a literal.

The same pattern applies in ProductModifierTabContent. Its static BindingBase properties for these config paths build Bindings in TwoWay mode, and the segments for PlusMinusQuantityButton and QuantityBadge switch to nameof on KioskProductModifierConfig, with the same using. I should look for other tabs that bind through "KioskAppearanceConfig" paths and update them the same way, so the style stays consistent.

Since the paths produced must match the old strings character for character, a test should pin that down. Build each binding and assert that its Path equals the previous literal, for example "KioskAppearanceConfig.General.Text.ForeColor" and "KioskAppearanceConfig.General.OkButton". A light UI-level check is also worthwhile: give the view a populated view model and confirm that the capacity picker's selection and the OK button preview's BindingContext resolve to the configured objects.